The string helpers in the COMMUNITY_Controls code carry needless clutter: temporary variables that hold a literal or a length used only once, and a round-trip through an extra variable before returning. This makes small, frequently read routines harder to follow. Tidy them so they read directly, with every result exactly as it is today.

In ScrubInvalidCharactersFromString, sDblQuote and sSglQuote are built by calling ToString() on a string literal, which only returns the same string. Each is used in one Replace call. I can pass the literals "\"" and "'" directly, and the chain of replacements and the final single-quote replacement behave the same. In ConvertUriToLocal, hold3 just stores hold2.Length for one use in the Right call, so I can inline it. The subtraction hold2.Length - idx and the idx > 0 guard stay as they are. This is a readability cleanup only. It should not change behaviour, and no edge case moves.

The same cleanup probably belongs in the related files. One of them copies returnstr into str and returns str, which can become a direct return of returnstr. Another passes a new string array to Path.Combine, which can use the two-argument overload. Tests should pin down the outputs of both helpers for inputs containing every replaced character, and a URI that reaches the idx > 0 branch.